The fault records are moving off their old Hungarian-style field names for the SPN, FMI and similar values, and the report code still reads the old names (ulSPN, ucFMI). The DM31 section of the report no longer builds against the updated fault types. It should read the renamed members so the project compiles again. The DM31 output has to stay exactly as it is: same labels, same order, same culture-aware formatting of the SPN and FMI values. Only the member names it reads from each record should change.

The DM31 block writes one labelled line per field of Globals.cFaults.DM31List[dm31Index]. Each line goes through sbOut.AppendFormat with CultureInfo.CurrentCulture and a shared format string. Two of those lines read ulSPN and ucFMI. The fault record types now expose these values as Spn and Fmi. The other report sections are switching at the same time: DM30 and DM25 move to Spn/Fmi, the J1587 table to Fmi and PidOrSidDescription, and J2012 to OccurrenceCounter. This block is one of the places still holding the old names, so it needs the same rename.

The fix is a straight member rename on the two reads. The comment above them names the fields too, so I'll update it to say Spn and Fmi. Its warning still holds: the values are numeric and pass through the current format with CurrentCulture, so a large SPN may show grouping separators in some cultures. I'm not changing the culture or the format here. That would alter the report output, and this work should be purely mechanical. The encoded label lookups stay as they are, and I won't touch them. The sibling fields still use their prefixed names (ucSRC, szSAESPNDescription, ucOccurrenceCount, ucConversionMethod), so I leave those alone. Renaming them would mean changing the record types too.

I'm assuming Spn and Fmi return the same numeric types and values as the old fields. If either one is now a different type, the formatted text could change, so that needs a check where the type is defined. Other references to ulSPN or ucFMI elsewhere probably still need the same update. A build catches any I miss. A useful test renders the DM31 section for a sample record with a large SPN under a fixed culture and confirms the text matches what it was before.